There is no automated check that the health screen works during a running raid. A player who takes a wound mid-raid should be able to press the HUD's health key and see the health screen over the raid. It should show their max hp and the four wound slots (head, torso, arm, leg), with the wound appearing only on the matching slot. Pressing the same key again should close the screen. Without a test, regressions in this in-raid path go unnoticed.

The existing mercenary tests cover the ship side: a crew member takes a class and the augmentation screen shows its wound slots. Nothing exercises the health screen opened from inside a raid. I can start a station visit with RaidStartTests.StartStationVisit, fetch the player from the DungeonGameMode's Creatures, and put a cut on the left arm with WoundSystem.AddWound. A first wound probably pops a NarrativeTextScreen tutorial hint, so I need to click its _okButton until it is gone. I cap that at three tries so a hint that never closes fails the test instead of hanging it.

Then I press H, which I understand to be the HUD key for health. I assert the screen dump contains "[HealthScreen]" and the player's max hp in the "/N hp" form. I read the WoundSlot children from the HealthScreen and pin their order as Head, Torso, Arm, Leg. For each slot, "wounded" should hold only for Arm, and it should agree across three things: BodyPartWounds is non-empty, HasWoundsToFixate is true, and one of the _woundedManPart or _woundedWomenPart objects is active. Checking either one keeps the test independent of the player's gender. Finally, pressing H again must close the screen, which shows the key toggles and does not only open.